The difficulty scaling for the survival-turn targets in the no-Vanyalo level and the sandstorm level carries redundant explicit float casts on the integer turn counts before they are multiplied by the difficulty factor. This is noise that makes a simple "scale and truncate" step harder to read. I would like these expressions tidied up so they read plainly. The resulting turn counts for Easy, Difficult and TrueMaster must stay exactly the same, because gameplay balance must not shift.

At present, both RealTurnsToSurviveInNoVanyalo and RealTurnsToSurviveInSandstorm start from their base values, TurnsToSurviveInNoVanyalo and TurnsToSurviveInSandStorm. For Easy, Difficult and TrueMaster they are then multiplied by 0.8f, 1.2f or 1.4f, and the result is cast back to int. Each of these products first casts the int operand to float. Since the other operand is already a float literal, C# promotes the int to float anyway, so the cast does nothing. The extra parentheses and cast just clutter the six nearly identical lines.

I plan to drop only the inner float cast. The outer int cast stays, because a float product has to be converted back explicitly. It also keeps the truncation toward zero the code depends on. I am not folding these into a helper or a lookup table keyed by difficulty, even though the repetition invites it. That would be a larger change, and the goal here is readability with zero behavioural risk. The float literals also stay as they are. Switching them to doubles such as 0.8 would change the arithmetic precision and could, in principle, move a truncated result by one at a boundary value.

The edge cases are the truncation boundaries. Because the computation is still float times float, then truncate, the results should be bit-identical. A test should pin down the outcomes for a few base turn counts under each difficulty, including values where the product lands near an integer, and the Normal case, which stays unscaled. Any similar casts elsewhere in the project probably deserve the same cleanup, but they still need a look.